The protected preset list on BaseVoicePreset is misspelled as _PrisetList. Every subclass that registers default presets, and the JSON export, has to use the typo. The field should be spelled correctly so the code reads clearly and new preset classes don't copy the mistake.

BaseVoicePreset holds the default preset entries in a protected List of DefaultPresetData named _PrisetList. Its own JSON export method serializes that list with DataContractJsonSerializer. The subclasses fill it in their constructors with Dir/Name pairs, such as hime_44 or yukari_emo_44. The name is just a typo for "Preset". Since the field is protected, the typo spreads into every derived class.

I'm renaming the field to _PresetList everywhere rather than adding a correctly named alias. An alias would leave two names for one list. The field is internal to the hierarchy, so nothing outside the plugin should depend on it. I need to update the serialization call in the base class and each subclass's Add calls. Any other derived preset classes probably still need a check.

The serialized JSON uses DefaultPresetData's Dir and Name members, not the field name, so the output format stays the same. A useful test checks that the JSON output is unchanged and that a build catches any leftover reference to the old name.